The LwTask adapter for tasks and comments uses enum members that do not match what the rest of the comments data provider now uses. Tasks it builds are tagged with the OrderOperations provider. The annotation, comment and serialization code all look for TaskProvider.LwTask, so these tasks are not recognised there. Attachments are marked as images where the other adapters use files, and mentions use TrusteeUser, TrusteeGroup and NoTrustee names that the others no longer use. The adapter should tag tasks, attachments and mention trustees the same way as the rest of the provider, so that these threads filter, serialize and round-trip correctly.

Right now the adapter builds a task model with Source set to TaskProvider.OrderOperations and IssueType as a select built from that same member's name. Attachments come out as AttachmentType.Image. Mention types map to TrusteeType.TrusteeUser, TrusteeGroup or NoTrustee, with System and any unlisted value going to NoTrustee. The write-back path mirrors this. It picks attachments whose type is Image, and it switches on TrusteeUser and TrusteeGroup to rebuild an LwTask mention with a user or group.

The cause is a naming mismatch across the provider. The annotation adapter, the comment adapter, CommentsFactory and the provider filter are all moving to TaskProvider.LwTask, AttachmentType.File and TrusteeType.User, Group and Undefined. CommentsFactory adds a description comment whenever the binding's Source is LwTask, even with an empty summary. The provider filter matches LwTask for its lwtask option. If this adapter keeps tagging tasks as OrderOperations, those checks skip its tasks. It also probably stops compiling once the old members go away. I could add a translation step between the two naming schemes, but the other adapters already use one vocabulary, and matching it directly is the only choice that keeps filters and serialization consistent.

The read side and the write side must change together. Attachments read as File have to be written back by filtering on File. If the filter still looked for Image, the images list would stay null on every round trip and the attachments would be dropped without any error. The same holds for mentions: a User or Group read in must hit the matching case when written out. System mentions, and anything unlisted, keep mapping to the "no trustee" value, which is now Undefined. That lines up with the annotation adapter's TryParseOrDefault fallback. I still need to check what the write path does when the type is Undefined, and to search the rest of the project for remaining uses of the old members.

Tests should check four things. A converted LwTask task has Source LwTask and an IssueType select whose value is "LwTask". Attachments read from the DTO come out as File and survive a round trip into the images list. User and Group mentions round-trip to the same LwTaskMentionType. A System mention yields Undefined.